The headless host can click buttons and tap map objects, but it cannot move furniture or other objects on the restaurant map. Anyone driving the game from the console therefore cannot test rearranging the map. A console command is wanted, "drag <object> <dx> <dy> [n]", that picks up the named map object and moves it by the given number of iso cells. A few click problems should be fixed along the way. Clicks on disabled buttons go through anyway. Handlers that take no argument break. Rows whose prefab wires the button to their own parameterless click method are not found at all.

Today a restaurant scene built by BuildMap has a camera, a "Map" root, the tram, the car and the canvas page. The click path finds a handler by reflection and always calls it with the button as its only argument. Tap simulates a Began and an Ended touch on a screen point. Nothing simulates a held, moving touch, so nothing can pick a map object up and move it. Dragging also needs iso-to-screen conversion, and the built scene has no IsoTools.IsoWorld in it. I add an "IsoWorld" object next to the map root so that IsoWorld.GetWorld() has something to return.

The new Drag method finds a live IsoGameObject by name. It must be active in the hierarchy and have a mainIsoObj, and the index picks among duplicates, the same way Tap and Click take an n. The touch starts at the middle of the top face of the object's iso box: positionX plus half of sizeX, positionY plus half of sizeY, at height positionZ plus sizeZ. The touch ends on the ground, z 0, offset by dx and dy cells from that middle. I convert both points with IsoToScreen and then Camera.main.WorldToScreenPoint. Touching the top of the box rather than the ground point under it is deliberate. On screen, the ground under a tall object is probably covered by whatever is drawn in front of it.

I don't know exactly how many frames the game's long press needs. So I hold the touch Stationary for 40 frames, which should cover it. In edit mode the pickup happens at once, and the extra frames do no harm there. After that the finger moves in 10 interpolated Moved steps with matching deltas, so code that reads deltaPosition sees a steady drag rather than a jump. The touch then ends at the target. One big Moved jump would be simpler, but it could skip the code that follows the ground under the finger frame by frame.

Click also needs fixes. First, I refuse a button that is not IsInteractable(), because a real player couldn't press it, and the result should say so. Second, a handler with no parameters gets null as its arguments instead of a one-element array, which would otherwise throw. Third, InputController keeps a flag that a button was pressed during the current touch, and this fake press never ends a touch. So after the invoke I clear isClickingButton on every live InputController. Otherwise the next tap or drag would probably be ignored as part of the button press.

Handler lookup falls back to a single candidate method. A row like FurnitureItem wires its button in the prefab to its own parameterless OnButtonClicked, so the current lookup gives null for it. I add a narrow fallback for that case. It applies only when no other candidates exist and exactly one declared public instance void method takes no parameters, starts with "On" and contains "Click". Any looser rule would risk calling the wrong method on classes that have several such methods.

The console loop gets a "drag" case. It parses dx and dy as floats and an optional index, skips the command on bad input, and runs the usual frames afterwards. The help line lists the new command. A test should check that dragging a known piece of furniture by one cell changes its iso position by that amount. It should also check that dragging an inactive or unknown name gives "no <name>", that clicking a disabled button reports it as not interactable, and that a tap right after a click still registers.